On the user menu's page of games, a swipe across the upper panel does not behave like the matching arrow. It should move the pages exactly one page, the way the arrow on that side does, and both arrows must keep working afterwards. Separately, when a click on an arrow redraws a page with different games, each game's star or golden ticket should match its new game, not stay hidden because the previous game hid it. Players rely on these to browse their games, so both need fixing and locking down with tests.

Swipes are handled in OnArrowClick. Each arrow carries its own instance with a dir of "left" or "right". When a swipe arrives, the handler checks only that waitingFormove is set, that the start point lies in the upper panel band, and then the start x together with the swipe direction. It never looks at its own dir. So a swipe that starts in the right zone going LEFT probably passes the test in both instances. Each then starts its own iTween.MoveBy of the Posicionador panel and clears its own waitingFormove. That would explain the pages jumping too far, and an arrow left in a state that no longer answers afterwards.

The cheapest fix that fits the existing code is to let each instance react only to the swipe that matches its own arrow. The instance with dir "right" takes the rightward swipe from the left edge, and the one with "left" takes the leftward swipe from the right edge. I could instead pull swipe handling out into a single separate listener. But the per-arrow dir field is already there, and gating on it keeps the MoveBy and NextMove path identical to what an arrow click drives, so a swipe and a click stay in step.

The star is a separate problem. After an arrow click a page is redrawn with new games, and a game in state 4 whose turn is not mine leaves its Posicionador/Estrella inactive. The redraw probably sets the sprite name but never switches the object back on for a game that should show it. I still need to look at the code that fills the claquetas on redraw and make it set the active state both ways, not only hide.

For tests, TheStarAndTheWheelFollowTheGame gains a leading clicks count. The existing rows keep zero, and a new row clicks the right-hand arrow once, waits for the tween, and expects page 1, game 1 to show a visible GoldenTicket with the public wheel. Finding which page is in view is already done inline in the arrow test. I will move it into a small Visible helper that returns the id of the first game on the page whose position cancels the container's offset, so that the swipe test can use it too.

The new swipe test builds a menu of six games and runs a frame so the handlers are live. It then raises a LEFT swipe near the right edge and clicks the "Der" arrow, and after that a RIGHT swipe near the left edge and clicks "Izq", running the clock past the one-second tween after each. After the first pair it expects game 5 first in view, and after the second pair game 1. That pins down three things: a swipe moves exactly one page, it moves the right way, and the arrows still respond after a swipe. The y coordinate has to fall inside the panel band for the screen size the host uses, and that is worth checking against panelSupTop and panelSupBot.